The Ajax legend properties page still calls the old dock/alignment helpers, `AjaxUtils.ParseDockAlignment` and `AjaxUtils.GetDockAlignment`. The shared rendering helper they belonged to now lives in the ChartCommands namespace under new method names. The page needs to compile against that helper and keep reading and preselecting legend placement exactly as before.

Right now the legend page reads a placement value from the request. It passes that value to `AjaxUtils.ParseDockAlignment` to get a `LegendDocking` and a `StringAlignment`, and assigns both to the legend. When the legend is positioned automatically, the page builds a radio-button id. That id is "TP_" followed by `AjaxUtils.GetDockAlignment(...)`, applied to the docking and alignment strings, and `FindControl` uses it to preselect the button. The helper class these calls relied on has moved into ChartCommands as `ChartRenderingHelper`. Its methods were renamed: legend parsing is `ParseLegendDocking`, and the id-producing counterpart is `AdjustDockingValue`.

The sibling pages handle the same move with `using ChartCommands;` plus the alias `AjaxUtils = ChartCommands.ChartRenderingHelper`. I'll add the same pair here. That way every existing `AjaxUtils.` call site stays as it is, and only the two method names change. This is better than rewriting each call to the full class name, and it keeps all the pages consistent. The resulting id string has to match the existing TP_ radio ids. If it doesn't, `crb` comes back null and nothing gets preselected, with no error. A test should round-trip each docking/alignment pair: parse a placement, then confirm the rebuilt id finds the same radio button.